Saving and loading game data fails on Linux and macOS. The code joins directories and file names with a backslash, so those systems treat the separator as part of the file name and cannot find the files where expected. Mission files, player and planet data, resources, textos and similar assets should save and load correctly on every platform.

In this class, the mission save routine creates the directory with CreateDirectory and then opens a FileStream at path + "\\" + fileName. The static LOAD method opens a file at the same kind of path. On Windows this works. On Unix-like systems the backslash is not a separator. Save writes a file whose name has a backslash in it, next to the directory rather than inside it, and LOAD reads back that same wrong name. A forward slash works as a separator on both platforms, so I'll use "/" in both spots and keep the string concatenation that already exists. Path.Combine would be cleaner, but the codebase builds these paths with concatenation everywhere. Keeping a single-character swap keeps the change small and the same across files.

The same pattern shows up in other classes, including the resource .rec files, road images, config files, the menu text files and the image paths given to diarioLog.ADDItem. They all need the same fix, and there are probably more literals elsewhere. A test should save a mission into a temp directory, check the file is inside that directory, and load it back with the same fields.